When something fails on the board after a mission is loaded, the player needs a way back. The board's error screen should offer a restart that runs the load chain again and shows the loading screen while it runs. The board's loading screen should also hide once the board is ready. Today this path is not covered by a test.

The loading test already checks that the board scene sets up: the BoardGameSetuper carries the chosen mission's Id and reports IsSetUp. After that it stops. It does not check that the board's UILoaderProgressController, which lives in BoardGameScene, is hidden once the board is ready. It also does not check what happens when ProjectRestarter.RequestRestart is called while the board is up. I want that recovery path covered end to end, not just unit-checked, because a restart that leaves the loading screen hidden or never rebuilds the board would strand the player.

So I extend the existing test. I first wait for the loading object to go inactive. Then I request a restart with an InvalidOperationException and find the "Error" panel under UIProjectRestarterErrorTypeSwitch. I click its RestartButton through CampScreensTests.Click. The test should pin down three things: the loading screen shows at once, the old setuper is destroyed, and a fresh BoardGameSetuper reaches IsSetUp after ProjectLoader is done. Any runtime changes needed for this probably still need a look.